The shared helper module has cryptic two-letter method names such as ct, cu, cx, bv, bw and ci. Callers across the forms can't be read without looking up what each one does. Give these helpers descriptive names so the intent is clear at each call site, with behaviour left unchanged.

In this dialog, button1_Click and button2_Click call Module1.ct on textBox1.Text twice each. The first call checks that the trimmed text is non-empty. The second passes it to AddGeneralValue or RenameGeneralValue on the current collection. From this usage, ct probably trims whitespace. Nothing about the name says so, and the same is true of cu (probably escaping quotes for DataTable.Select filters), cx (field lookup), bv and bw (splitting and joining id lists) and ci (fetching an image from a URL).

I am doing a pure rename, not wrapping the old names or adding new helpers. So ct becomes TrimText, and the other call sites in the book editor, search forms, import code and main frame move to EscapeQuotes, LookupFields, SplitIds, JoinItems and GetImageFromWeb. I'm keeping the duplicate ct calls here rather than caching the result, so the logic stays identical. The definitions in Module1 must be renamed to match, and I still need to check every remaining reference across the project so it compiles. A test only needs to confirm that adding or renaming a value with surrounding or whitespace-only text behaves as before.